Row numbers in the grids' row headers can fail to draw when a row has no font of its own. In that case the header painting errors out or shows no number. Each grid should always show its 1-based row number, in the grid's own font if the row has none.

The row-header painting handler draws the 1-based row number with e.Graphics.DrawString. It passes e.InheritedRowStyle.Font directly. When that inherited style has no font set, DrawString gets null and probably throws. The x offset stays as it is: X+10, minus 3 px per extra digit, so row 9 draws at X+10, row 10 at X+7 and row 100 at X+4. The y offset stays at Y+5.

The smallest fix is to coalesce the font with dataGridView.Font, the grid being painted. I prefer this to setting a font on every row style, because only the draw call has to cope with a missing font. The same DrawString pattern is repeated in many forms, so each copy needs the same fallback on its own grid variable. A test should paint a row whose inherited font is null and check that the number is drawn at the same position without an exception.